On a new game with no save file, the starting coin is in the inventory, but cash lookups read 0 until something else changes the inventory. The player cannot spend that coin, and tests have to add cash or rebuild lookups by hand. A fresh game should report and spend its starting cash straight away.

When the inventory load finds no file and decompression reports NoFile, it returns early. On that path the ID lookup is never built, so GetCash and GetCountByID read 0 even though the starting items are present. That is why one test calls RebuildIDLookup with a comment explaining the problem, and the cheats test adds one ResourceCash before reading cash. I plan to call RebuildIDLookup just before that early return, so the inventory's starting state is indexed the same way it is after any change. I could instead have GetCash or GetCountByID rebuild the lookup lazily, but that would touch every reader. Fixing the one load path that skips indexing is narrower. I still need to check whether other early returns in that loader have the same gap.

With the fix, both workarounds go away. P17 used to add 9 cash to reach 10 and then try to buy a melon priced 40. I will rewrite it to rely only on the new-game coin. It should check that the HUD cashText reads "1" right away. It should check that the melon purchase leaves cash at 1 and no melon in the inventory. Finally, buying a seed priced 1 through its button and confirm presses should leave 0 cash and one seed.